This file's using list pulls in namespaces the code never uses: AlgorithmHandling, Events and Sorting from BaseLayer. The unused imports clutter the file and make the real dependencies harder to read. They should go, and the file should still compile.

The file imports Teldevex.Heureka.BaseLayer.AlgorithmHandling, BaseLayer.Events and BaseLayer.Sorting. As far as I can tell, nothing in it resolves through those namespaces. The other BaseLayer imports stay: ComponentModel, CommandHandling, ConfigurationHandling, DbHandling and Services. So do the DomainLayer and DomainLayer.Forest imports. The cleanup is part of a wider pass through DomainLayer files that drops stale usings, so I keep this file to removals only. I don't reorder the other imports or touch any code.

The risk is an extension method or a type that only one of these namespaces brings into scope. Removing it would break the build in a way that's easy to miss by eye. Before I drop each import I still need to check the file for Sort-, Event- or algorithm-related calls. There is no behaviour to test here. A clean build of the project, with no new missing-type errors, is the check that matters.